In the attendance popup, the highlight box for today appears but is not placed over today's cell, so it can frame the wrong day. Also, when the calendar is reloaded after the player confirms a dialog, it still uses the time the popup first opened. Both should reflect the actual current day.

In the loop that applies each cell's MaskState, the FocusToday case turns on FocusBox and plays FocusEffect but never moves the box. It stays wherever it last was or where the prefab put it, not over today's cell. I'll set FocusBox.transform.localPosition to CalendarObjects[i].transform.localPosition before activating it. I'm copying localPosition rather than reparenting the box, which keeps its draw order and effect setup unchanged. This assumes the box and the cells share a parent space, which I still need to confirm.

In the btn.isOk branch, the code shows LoadingIndicator and then calls RefreshCalendar, but lastOpenTime in AttendancePopup.Params keeps the value from when the popup opened. If the day has turned over since then, the refresh probably builds around a stale "today". Setting lastOpenTime to TimeControl.CurrentTime before RefreshCalendar fixes that. A test should check that FocusBox sits at CalendarObjects[13]'s position on 11 July 2026. If a refresh test is feasible, it should check that today moves after the clock advances.